In line management, when reading hours and percentage from a device fails partway through the loop, that device stays connected. Only the devices that succeed get disconnected. Failed devices should be released too, so no connections stay open after a load.

In the per-device loop, each device is read, then `UpdateTotals` recomputes the header averages, then `device.Disconnect()` runs at the end of the try block. When anything before that throws, control jumps to the inner catch. That catch sends the `UserNotifyMessage`, clears `IsBusyHours` and `IsBusyPercentage` on the row, and logs a warning, but it never disconnects. The existing comment even says that a failed device stays connected.

The simplest fix is to call `device.Disconnect()` in the catch as well. A finally block is an option, but I prefer to keep the success path as it is and add the call after the logging, so the user message and the log still happen first. I should probably check whether `Disconnect` can throw on a half-open device. If it does, that exception would escape to the outer catch. The stale comment has to be replaced. A test should make a device's read throw and assert that the device ends up disconnected while the loop goes on to the next device.